When an elite unit is killed by a damage source whose team has no hero, such as a neutral trap, the death path throws, and the elite may never actually die. Elites killed by teamless or hero-less sources should die normally without errors, just with no chest reward.

In SimpleDamageable's death handling, an elite killed by a non-null source looks up the team's hero through PlayerGameDataManager.I.GetTeamHeroUnit(source.Team). It then reads team.Stats.ChestChance right away. For a source like a trap on PlayerTeam.Neutral there is probably no hero, so the lookup returns null and the dereference throws. That aborts the rest of the death logic, so Died may never fire. The existing check only guards against a null source, not against a team with no hero.

The smallest fix is to treat a missing hero as a chest chance of 0. The random roll then never spawns a chest and the rest of the death flow runs as usual. Skipping the whole elite block would also work, but the zero-chance fallback keeps the structure intact.

The test should spawn a mob flagged elite and hit it with lethal damage from a neutral DamageSourceProxy that has no hero. It should assert that Died fires exactly once and that the engine records no exceptions.